The scripted test harness can press or hold only one key at a time and cannot move a gamepad stick. Because of this, no test can check diagonal keyboard movement, sliding along a wall, or a porcupine steered by an analog pad. Scripts should be able to press or hold several keys together and set a named input axis to a value, so these cases can be tested.

Today the command reader parses a single KeyCode for press and hold, so a diagonal is out of reach: two successive holds move one direction at a time. Nothing can drive an analog axis either, so pad-controlled players only ever see button presses. I'll let press and hold accept keys joined by "+", parsed by a small helper that returns null as soon as one name isn't a KeyCode. The usage message then prints, and nothing is pressed or held at all. I'll add an axis command that passes a name and number to a setter on Host. That setter, Host.setAxis, still has to be written. I also need to check how the input layer reads joystick axes, since it probably goes through named axes like Joy2X. The axis value stays set until a script resets it to 0. The header comment and the unknown-command message need updating too.

The physics test holds Down+Right on ForestArena01 and checks yellow's x and z land in narrow ranges. It then runs into the wall and holds Down+Left, checking z to see that the porcupine slides along the wall. Red is assigned pad index 2 and pushed with Joy2X -1, and its x must end below 9.5. A menu test should also show that a stick moves the pad player's selection.